The restaurant test suite checks that a bill settled from the order screen's payment panel is saved correctly, but nothing covers tips. A cashier can press the Tip button, type a cash tip and a card tip, and apply them before settling. We have no proof that those amounts reach the saved sales bill. A regression here would silently lose staff tips. Please add a test that takes an order at a fresh table, enters a cash tip of 3 and a card tip of 2 through the Tip button, settles the bill, and confirms the stored bill carries exactly those tips.

Today `TakeOrder` logs in and creates a fresh table. It opens the KOT screen inside `Ui.Run`, orders two of a new dish with F1, and, when cash is greater than zero, fills `txtPaymentCashRcvd` and presses `btnApplyPayments_Click`. It records the stock, the cash ledger change and the orders the look-up finds. Nothing touches the Tip button, so the `Cash_Tip` and `Card_Tip` columns of the SALES row in `tblInvTransactionMaster` are never exercised. I want an optional `tips` argument on `TakeOrder`, holding the cash and card tips as strings. Existing callers pass nothing, so they keep their current behaviour.

Pressing `btnTip` probably shows `frmTipEntry` modally, so `PerformClick` blocks until that dialog closes. Something has to fill the dialog while the click is blocked. I'll start a 50 ms WinForms `Timer` before the click. On each tick it looks through `Application.OpenForms` for a visible `frmTipEntry`. When it finds one it stops itself, sets `txtCashTip` and `txtCardTip` with the existing `Set` helper, and clicks `BtnApply` with `Click`. The modal loop pumps messages, so the timer fires inside it. Stopping first keeps a later tick from running twice. Once the click returns, I dispose the timer.

The catch is `Ui.Run`. Its own timer cancels dialogs it finds open, which is how other tests get past unexpected message boxes. It would likely close the tip entry before my timer fills it, and then the tips would be lost and the test would give a misleading result. So when tips are given I run the body on a thread of my own instead. That is an STA thread, because WinForms needs it, joined with a 60000 ms limit. Any exception is captured and rethrown wrapped, so the failure surfaces on the test thread. I pick between `Ui.Run` and this helper through an `Action<Action>` variable, which leaves the body untouched.

I considered giving `Ui.Run` a way to spare particular forms, but that helper is shared. Changing how it cancels dialogs risks every other test. A local `OwnThread` helper keeps the change inside this test class. The trade-off is that on this path no stray dialog gets dismissed. If one appears, the thread hangs until the join limit and `Assert.True` fails, which is acceptable and visible.

A few edge cases follow. The tip step only happens inside the `cash > 0` branch, because the Tip button only matters when the order is billed. The `beforePayment` count is still taken before the tip step, so that check is unaffected. The tip values are typed as text, exactly as a cashier would enter them. `Set` is assumed to behave like user input on those text boxes, and that still needs a look if Apply reads them in an unusual way.

The test `ATipFromTheTipButtonIsSavedWithTheBill` uses a fresh code with prefix "B" and calls `TakeOrder(code, false, 30, tips: {"3","2"})`. It then queries the SALES master row joined to `tblSittingTables` on `TableID` for table "T"+code. It converts both tip columns to doubles and asserts the joined text is "3|2". That pins down that both tips survive the payment panel's settlement, each in its own column, without being swapped.